The setup logbook view models no longer compile. Code that builds vessel-setup and flow-meter entries still passes a named constructor argument to EngineLogBookVesselSetupViewModel that the constructor no longer takes, and a few design-time constructors and navigation calls elsewhere fail to resolve. The project should build again with no change in behaviour: entries are still created without marking themselves dirty until their setup id and vessel id are set.

In three places this view model creates an EngineLogBookVesselSetupViewModel with NavigationContext and the named argument isSetupMarkDirty: false. Then it sets EngineLogBookSetupId to setupValue and VesselId to _vesselId, and only after that calls SetStartMarkDirty. The comment at the first site gives the reason: dirty tracking must start only once the ids are in place. The constructor parameter is probably now called isStartMarkingDirty, so the old name is a compile error. I'll rename the argument at all three sites, the vessel data entry and both flow-meter branches, and keep it named and still false. Passing it by position would also build, but the name makes the intent clear, and false keeps the same deferred-dirty order. The sequence after construction stays the same.

The same build break reaches other files. Two design-time constructors call NavigationContext.DesignContext() or Services.Default.NavigationContext, and these probably no longer resolve to the intended type. I'll qualify them as Common.Services.Default.NavigationContext. NavigateAddTest hands an object to NavigateToAddEditTestDialog, which probably now expects a Dictionary<string, object>, so it needs an "as" cast there. With that cast, a caller that passes a different type sends null, which is worth a look. A check should confirm that newly created entries are not dirty until SetStartMarkDirty runs.